Several test comments open with "Job N" labels, such as "Job 2 (trial: New data folder)" and "Job 7". These labels refer to a numbering that readers of the tests can't see, and the numbers repeat across files. Each comment should say what feature or action the test covers without relying on that numbering.

Across the test classes, the comment above each test starts with a "Job N" tag and sometimes a note in parentheses, for example "Job 3 (F12, answered Yes)" or "Job 8 (340 data folder)". The numbers don't map to anything a reader can look up. They also collide: "Job 8" and "Job 9" each head two different tests in the tree tests. The rest of each comment already describes what the test does, so the tag adds noise and can mislead.

I will drop the "Job N" prefix and keep the useful part. In DataFolderTests, "trial: New data folder" becomes "New data folder (behind the trial check)", "Job 3 (F12, answered Yes)" becomes "F12, answered Yes", and the database-settings comment is reworded the same way. In the tree tests the first word after the tag gets a capital letter. The 340 comment keeps its meaning through the existing "GARRALIA 340" wording. Only comments change, so test behaviour stays the same and no new test is needed. I should still search the other test files for any remaining "Job" tags.